The ONVIF camera-control code no longer builds against the updated shared event and PTZ types. The event-type values it logs with have been renamed, and the PTZ command set no longer has an absolute move. The code should compile against the new definitions. PTZ control errors, focus-not-supported warnings and "PTZ unavailable" errors must still reach the event log under the matching system-error category, so operators keep seeing why camera control failed.

Today the PTZ/focus handler logs its three failure cases with vi.ТипСобытияEnum.Ошибка: the throttled "focus not supported" message, a failed OnvifPTZManager.ExecuteAsync call, and the early "PTZ not available" exit. That value is gone from the updated enum, and the system-error value ОшибкаВСистеме replaces it. The same rename affects the lowercase ошибка in the settings-saving code. In the input/output dialog, АварийноеСобытие becomes ТревогаВСистеме. So I am mapping each old value to its new counterpart, not choosing a new severity. The messages and the null arguments stay exactly as they are.

The catch around ExecuteAsync is more than a rename. It currently returns silently when cmd.Command is PTZCommands.AbsoluteMove and logs every other failure. The command set no longer contains an absolute move, and the PTZ manager's switch now uses Pantilt where it used Move. That guard can't compile, and I see no other command that deserves the same silent treatment. I am removing it, so every failed PTZ command is now logged with ex.Message appended. I'm also updating the comment so it no longer promises special handling. The focus message keeps its throttling through _timeOfFocusNotSupportedMessage.

A test should check two things. A throwing ExecuteAsync should produce exactly one event of the system-error type whose text contains the exception message. The unavailable-PTZ path should log its message and return without executing anything.